In the secret settings, the feature flag viewer cannot edit flags, and its rows do not show the flag list with each flag's key and a way to flip a toggle. Testers need to change flags on a device from this screen. The Android host test should open the viewer and confirm that a toggle can be flipped.

Today PopulateFlagsList wraps every entry from featureFlagManager.GetAllUsedFlags() in a FeatureFlagViewerItemViewModel. That row type only displays a flag and has no way to change it. I am switching AllFlags to FeatureFlagItemViewModel, built from each entry in FeatureFlagsExtensions.AllFlags and given the featureFlagManager, so a row can flip its own value. The list should still only hold used flags, so I filter to flags whose GetLaunchDarklyKey() is non-null and present in the used-flags keys. Flags with no key are probably skipped by design. The Android list item template and any bindings that use the old row type probably need checking too.

The host test already opens secret settings with ten taps on Activate. From there it should click fFlagButton and wait. A Sync snapshot should show a text_flag_name row for "leaderboard-data-upload" and no flag_value reading "True". After clicking button_edit, the final output should show flag_value as "True". This pins both the keyed listing and the toggle edit.